The report code reads database values through several private helper copies, one set per report area: inventory, sales lines, sales orders. They differ only in name and in small null handling. I want one shared way of reading numbers, text, bits and "all" filters across the reports, so behaviour stays consistent and fixes land once.

Today each report area of clsReports has its own helpers. Inventory has InvAll, InvD, InvB and InvS. Sales-lines reading has SalesText, SalesNumber and SalesFlag. Sales orders have SoNum, SoText and SoAll. They do the same job: DBNull becomes 0, "" or false, text is trimmed, and empty or "*" means no filter. They differ in detail. The So versions also treat a C# null as empty, while the Sales and Inv ones only check DBNull. I'll put one set of internal static helpers in the partial class: Num, TextOf, Flag and IsAll. They take the more tolerant null-or-DBNull form, so callers that used the stricter copies only gain null handling.

Inventory keeps its row-and-column wrappers InvD, InvB and InvS as thin forwards, so its many call sites stay as they are. The filter checks switch to IsAll. InvT stays because nothing shared covers dates. The sales-lines and sales-order code drop their private copies and call the shared ones directly. Other report files probably have similar copies that still need a look. A test should pin DBNull, null, padded text, and an "*" or whitespace-only filter.